The scene setup that builds the "Scan" object attaches a Renderer to its "ScanFrame" child by searching for the child by name right after creating it. The setup should attach the Renderer directly to the child it just made, so it does not depend on a name lookup.

Right now the scene setup creates a "ScanFrame" GameObject, sets its parent to the "Scan" transform, and throws away the reference. It then calls scan.transform.Find("ScanFrame") to get the object back and add a Renderer. So the setup relies on Find in this project's runtime returning the child just parented. It only works if parenting registers the child and the name match succeeds. If Find returns null, or returns some other child with the same name, the Renderer lands on the wrong object or the call throws.

I'll keep the new GameObject in a local named frame, set its parent, and call AddComponent<Renderer>() on it directly. This removes the dependency on Find here and reads more plainly. The hierarchy stays the same: a "ScanFrame" child under "Scan" with a Renderer. A test should check that Scan has a child named ScanFrame carrying a Renderer. Other setup code that uses the same create-then-Find pattern probably still needs a look.